When a node's search result object is swapped for a new one, the node keeps showing the old search's cached result and text, and it stays subscribed to the old search's change notifications. Replacing the object should make the node show and follow the new search.

Right now UpdateAFObject, when handed an AFSearchResult, only assigns mAFObject and returns. The SearchResult property caches its cast in mAFSearchResult on first use, and its own doc comment admits that the stale cached result survives a replacement. So the node's Text still comes from the old search. The SearchResult_Changed handler also stays attached to the old object, and probably nothing ever attaches it to the new one.

I handle replacement in place instead of rebuilding the node. First I detach the handler from the current SearchResult while the cache still points at the old object. Then I assign mAFObject and clear mAFSearchResult, so the next access re-casts. If the new result is non-null, I refresh Text from it and attach the handler. The order matters: detaching after clearing the cache would unsubscribe the new object and leave the old one attached. I'll also update the doc comment. A test should swap search results and check that Text matches the new one, that changes on the old search are ignored, and that changes on the new search are handled.